The offline boot tests each carry their own copy of the boot-and-wait-for-lobby loop and injector lookup. Other tests that want to drive the game as a player, offline or online, should share one way to boot, step frames and read bindings. That keeps them consistent.

Right now BootToLobby in OfflineBootTests resets the engine on the given folder and loads "Main". It then steps the engine for up to 1200 frames, stopping early once IScreenModel.Current is "LobbyScreen", and asserts the lobby screen is current. Get<T> pulls instances from MVCSContext.firstContext.injectionBinder. Any other test suite that boots the game, especially one for the online "Server" scene, would have to repeat all of this. Where a server is needed, it would also have to register GameServer.Backend before loading.

I'm moving both pieces into a shared Play helper that the other test code uses too, so this class just delegates. I keep the local wrappers so the existing test bodies don't change. Two behaviours need to stay pinned down. First, booting "Main" on the supplied folder still ends with the lobby up within 1200 frames, with the same 1200-frame default in RunUntil. Second, the assertion now reads "the lobby screen did not open" and no longer compares the screen names for equality, so failure output changes. The existing tests should still pass unchanged.